When the program runs under Mono or is hosted by the test runner, the temporary Temp.dxf written next to the executable is not recognised on import and never deleted. The program should treat its own executable folder consistently, wherever it is hosted.

Today the import check decides whether to delete an imported DXF by comparing its path with the project's Temp.dxf or with Application.StartupPath plus "\\Temp.dxf". Other code writes the fallback Temp.dxf and finds the Database folder in the same way. When the program is hosted by something else, such as the xUnit runner that now drives catalogue and drawing tests, or probably under Mono, StartupPath is probably the host's folder and not the program's. The comparison then fails and the temp file stays on disk.

Every place that builds a path from the executable folder should use ProgramHub.PathEseguibile instead. That includes the writer in ProgramHub, OpenDB, the Ciclogramma PATH, the DBInterface forms and the other Temp.dxf check. The writer and this deletion check must agree on the path. Patching only this one test would leave the two out of step. I still need to confirm that PathEseguibile resolves to the program's own folder. I keep the condition's grouping as it is. A test should import a Temp.dxf written to the executable folder and check that the file is deleted afterwards. It should also check that a DXF written anywhere else is kept.